Enemy healer shots always do damage today: when an enemy healer's shot lands on its target, it hurts the player's side like any other shot. Healing shots should instead restore health to the enemies around where they land. Ordinary enemy shots must keep hurting heroes, units and the house.

Right now, when an enemy shot hits where it was spawned, the hit code always calls _hitTarget.KillAlliesExplode with radiusOnTarget and damageBl. Before that call it marks isHit, and afterwards it destroys the shot after 0.3 seconds. Nothing lets a shot say it should help its own side, so an enemy healer has no way to heal. I want a public bool on the shot that the spawner sets. When it is true, the same hit calls _hitTarget.BuffHpEnemies with the same transform, radius and amount, and damageBl becomes the heal amount.

Using a flag keeps the isHit guard and the delayed Destroy that every shot already shares. A separate heal bullet class would have to copy all of that. The player-side BulletController needs the same flag, calling BuffHpAllies. The spawners and prefabs still need a look to make sure they set isBuff. A test should check that an enemy heal shot raises a wounded enemy's health while a normal enemy shot still lowers the hero's health.